The shared date-validation helper still carries a name that does not match the rest of the project's naming, so it reads as out of place wherever forms check a typed date. This includes the "Dal"/"Al" filter fields, the LostFocus clean-up handlers, the report formatting and the save checks. The helper should be renamed everywhere it is called, so that the whole codebase uses one consistent name. Nothing about how dates are accepted or rejected should change: every filter, field reset and message must behave exactly as it does today.

In this form the helper guards two query builders. The first adds conditions on DataDocumento and the second adds them on DataSchedaAssistenza for the TabellaSchedaAssistenza lookup. Each one checks Me.Dal.Text and Me.Al.Text with IsDateBratevia and picks one of three cases. If both are valid it builds a closed range. If only Dal is valid it adds a lower bound, and if only Al is valid it adds an upper bound. When neither is valid, no date condition is added. The same helper is called across many other forms and reports. Those include LostFocus handlers that blank or reset a field, the KeyUp refresh in F_ProvvigioniAgenti, the SALDO decision in F_MovimentiMagazzino and the print formatting in StampaScadenzario. The rename therefore has to reach all of them together.

I am switching each call to IsDateCris with the same argument and the same surrounding logic, including the non-short-circuit And/Or/Not combinations. I considered keeping IsDateBratevia as a thin alias that forwards to the new name, so fewer files need touching. I decided against it: it would leave two names for one check, and that inconsistency is exactly what I want removed. Whether IsDateCris already exists or the definition itself is renamed in the shared module still needs a look. Any call site I miss will fail to compile, so the build itself shows whether the rename is complete. I should still search the whole project, including report classes, for leftovers.

The behaviour must stay identical, so a test should pin the query text for all four Dal/Al combinations in both builders. Each combination should produce the same condition as before. The tests should also cover partially typed or empty strings, which must still fail the check and add nothing. In the LostFocus handlers, invalid input must still be cleared, or replaced with today's date where that is the current behaviour.